The product detail report shows the document quantity in the "default quantity" column, so it never shows the amount in the product's base unit, even though the column beside it shows the base unit name. Also, when the report runs its follow-up query up to today, it drops the company, official-document and product filters the user chose, so the results contain unrelated rows. Both columns and filters should match what the user expects.

In the column list, 'ProductQuantity' and 'ProductDefaultQuantity' both come from uh.Evrak_Miktar. But 'ProductDefaultUnit' looks up the unit name through uh.Ana_Birim_Id, and the gain expression multiplies by uh.Ana_Miktar. So the default column should read Ana_Miktar, the amount in the base unit, to match the unit it is labelled with. That is a one-word fix in the select string. I change only this column. 'ProductQuantity' stays on Evrak_Miktar, next to the document unit from Evrak_Birim_Id.

The second problem is in the branch that calls GetReport with a new QProductDetailQuery and EndDate set to Translate.ToSQLDate(DateTime.Now, false). It copies CustomerId, DisplayColumnNames, DocumentType and more, but not CompanyId, ResmiEvrak or ProductsId. The nested run therefore ignores those filters. I copy the three fields from Query, which matches how the other filters are already passed. I could refactor to clone Query and change only the end date, but that is a larger change, and some fields may be reset on purpose, so I keep the explicit list. I should still check whether other QProductDetailQuery fields are dropped in the same way. A test should check two things: when the evrak and base units differ, the default quantity equals Ana_Miktar; and in that branch, rows from another company, product, or official-document flag are left out.